Code across the project reaches collection items through an explicit .Item(...) call in some places and through direct indexing in others, for example SystemData.ProjectFluid.Item(1) next to SystemData.ProjectFluid(1). The access should use one consistent indexing style, with no change in behaviour.

In AS_HeatTransferUC, the right-click copy handler resets CurrentFluidObj to the first project fluid with SystemData.ProjectFluid.Item(1). This happens in two places: after copying the fluid section and after copying all sections. The same pattern shows up in AS_ViscosityModelUC, AS_Fluid_LiquidUC, Pipe_Cls, Pump_Form and the database loading code. Other code already writes ProjectFluid(1) directly, so the explicit .Item form is noise rather than a need.

I am switching to the default-indexer form, ProjectFluid(1), across all these collections. I am not wrapping access in a helper, because plain indexing is already the established idiom. The change depends on Item probably being the default property of these collections, which I should confirm for each type, including CustomFluidObj and DatabaseObj. If Item is the default, nothing changes at runtime. Index 1 stays 1-based, and a missing fluid fails the same way it does now. No new test is needed. Copying a parent scenario's fluid or all data should still leave CurrentFluidObj on project fluid 1.